The pathfinder ship skill keeps the player's camera and character controller in two public fields, rowPlayerCamera and rowCharacterController, while the player is flying the ship. "row" reads like a typo or a table row and hides what the fields hold: the player's original camera and controller, restored when the skill is toggled off. Along with other unclear names across the project, these fields should be renamed so their purpose is obvious. The toggle itself must work exactly as it does now.

UseSkill works as a toggle. It first disables the current client camera and control. If rowCharacterController is null, it spawns a "PathfinderShip" over Photon, sends RpcCharacterChange, stores the current clientCamera and selfCharacterController in the two row fields, and swaps in the ship's camera and controller. Otherwise it destroys the ship, restores both references, and clears the fields. Either way it then enables the camera and control that are now active. The logic is fine. The names are the problem: they don't say these are the originals being held for restore.

I'll rename them to originalPlayerCamera and originalCharacterController. That describes the role better than names like saved or previous, and it fits the other renames going in now, such as technologyIndex, offset and attackAdvantage. The null check on the controller field still decides which branch runs, so the rename keeps that behaviour.

Both fields are public and Unity serializes them. Any values assigned in the inspector on a prefab or scene would be lost on rename unless FormerlySerializedAs is added. They probably only hold runtime state and are null at start, so I'm accepting the reset, but I still need to check the prefab. I also need to search the project for any other script that reads rowPlayerCamera or rowCharacterController. A test should toggle the skill on and off twice and confirm the player's camera and controller are restored and the fields are null afterward.